The ShowParView constructor names its MacroModel parameter "mm", which is cryptic and matches neither its doc comment's intent nor readable naming. Rename it to something descriptive so readers and IntelliSense show what the argument is, with no change in behavior.

Right now ShowParView takes a MacroModel called mm and copies its PostiveIdentifier, NegativeIdentifier and IdentifierNo into the three text boxes after InitializeComponent. The two-letter name tells a reader nothing at the call site or in tooltips. The XML param tag also says mm, so the doc has to change with it or the compiler will warn about a param comment that matches no parameter. I'll call it macro, which fits the "宏数据" description and reads naturally next to the property names.

This is purely a rename inside one constructor. Callers pass the argument by position, so they keep compiling. A caller using a named argument like mm: would break, though, so I still need to search the project for that. The behavior is the same, and the text boxes get the same values as before. The only test worth having is a plain check that a constructed view shows the three identifier strings from the model it was given.